When a scene loads with a second jukebox, the newly loaded jukebox wins and the one already playing is destroyed, so the music restarts on every load. The jukebox that has existed longest should survive and keep playing, and any newer duplicate should remove itself.

Right now Start goes through every object tagged "Jukebox" and tracks the one with the smallest age, starting from 99999 and comparing with <. That selects the youngest. The surviving branch, which destroys the other jukeboxes, therefore runs in the fresh instance and kills the old one. If the current object is not the chosen one, nothing happens to it at all, so it lingers. I'll flip the selection so it starts from 0 and compares with >, which picks the highest age. I'll also add an else branch where a non-chosen jukebox destroys its own gameObject. Then the new instance cleans itself up instead of relying on the old one, which may already be past its Start.

Because the comparison is strict, ties keep oldestgameObject as the current object. If every age is still 0, each instance would treat itself as the survivor. Age probably grows over the jukebox's lifetime, so a jukebox from an earlier scene should win. I still need to confirm where age is incremented. The test should run one frame after adding an old and a young jukebox, then assert that young is null and old is not. The existing test that expects the reverse needs to be renamed and updated.